The RptGenerator tests and the database tests each build the sample ETAIREIA_XYZ database on their own. Each one has its own copy of the code that finds the stubs folder and pipes ETAIREIA_XYZ.sql through the sqlite3 shell. The two copies can drift apart. The sample database should be made in one place, so every test suite gets the same file from the same steps.

Today CustomerField in RptGeneratorTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/ETAIREIA_XYZ.sql. It then starts sqlite3 on ETAIREIA_XYZ.mdb in _Folder, writes the SQL to stdin as UTF-8 without a BOM, and waits for the process to exit. DatabaseTests does the same work through its private FindStub and MakeDatabase helpers. MakeDatabase takes any name and SQL, but the only caller passes the sample database. I want a shared SampleDatabase module with a Make(folder) function that runs those steps and returns the path of the .mdb. CustomerField then just assigns that path to DatabaseFileName. DatabaseTests calls Make(_Folder) in its constructor and drops its two helpers. I keep the file name fixed rather than keep the general MakeDatabase, because no test makes any other database.

Behaviour should stay the same. The UTF-8 encoding without a BOM matters, because the table and field names are Greek. The upward search still throws an exception once it climbs past the root if the stubs folder is missing, and I keep that behaviour as it is. The check is that both suites still open ΠΕΛΑΤΕΣ and pass as before.